Connection passwords leak to disk. They are already moved out of the cached connection's PASSWORD value into passwords.txt, but the full connection string, including its PWD value, still goes into userCache.xml. When a connection string has no ToolsOptions, the string becomes the connection's key, so the password also ends up in that key and in the folder names under server_files where routine sources are saved. The password should live only in passwords.txt. After a restart, the connection string the tools hand back should contain the password again, exactly as the user entered it.

Today removePasswordsFromXml writes each non-empty PASSWORD out as a "name;password" line and removes the attribute, but it leaves the CONNSTRING attribute alone, so "PWD=..." is saved with it. On load, x.a restores only the PASSWORD attribute. GetConnGuidFromConnStr returns the whole input when there is no ToolsOptions, so the key carries the password, and the routine-source folder names under server_files probably come from that key.

I'll add a helper on XMLHandler, setPassword, and use it three ways. On save, it blanks the PWD or Password value in CONNSTRING but keeps the key itself. On load, x.a writes the password from passwords.txt back into that same spot. I prefer blanking to deleting the key because a regex replacement that fills the value back in gives the user's original string, with its order and casing intact. Rebuilding the string through a builder would not. For the key, a null password means passing the string through DbConnectionStringBuilder and removing PWD and Password. That drops the pair entirely, and a string that fails to parse comes back unchanged. The builder lowercases the key names, so the key becomes "server=...;database=...;uid=...". Caches written before this keyed connections by the old form, and I still need to check what happens to those entries and their folders. One limit: if a string has no password key, restoring adds nothing, and that seems right.

The test creates a DB2 connection whose string contains a PWD. It asserts the lowercased key without the password, stores a procedure and its source, and saves synchronously. It then checks that neither userCache.xml nor any directory directly under server_files contains the secret. Finally it reloads a fresh model and expects GetVSConnStr to return the original string with its PWD exactly.